The main screen needs several things the game does not yet track. These are whether the adventure store is open and until when, the countdown to the abyss box reappearing in the current scene, newly learned skills, the power-saving state, and the item-recovery system. Features that a main-quest step unlocks also need to play their opening one at a time instead of all at once. The abyss box configuration table has to be loaded at startup, and each of these pieces of state has to be reachable globally and re-created cleanly on re-login, like the existing managers.

GameCenter currently loads a long list of config tables through ConfigMng at startup and holds static references to each system manager. It builds them in groups: general managers like battleFieldMng and abyssMng, then inventoryMng and taskMng, which depend on mainPlayerMng, then activity managers like relicMng and starReputationMng. None of it covers the mall, the abyss box, skills, system settings or system find-back. The abyss box table is never loaded, so GetAbyssBoxRefBySceneID would find nothing.

I'll follow the existing pattern. I add an InitAbyssBoxRefTable call beside the other table inits. I declare static fields for mallMng, abyssBoxMng, skillMng, systemFindBackMng and systemSettingMng. I create each one in the group that matches its dependencies. MallMng and AbyssBoxMng register their own network handlers, so they go with the general managers. Their CreateNew reuses the existing GameCenter instance after unregistering, so re-creating them on re-login does not register their handlers twice. SkillMng takes mainPlayerMng, so it goes after taskMng. The find-back and settings managers go in the activity group, whose comment says it runs after the item manager.

Function-opening playback needs task updates, and I'd rather not make TaskMng know about MainPlayerMng's queue. So I subscribe mainPlayerMng.UpdateNewFunByTask to taskMng.updateSingleTask right after taskMng is created. That handler only queues playback for main-quest tasks. One thing to check is whether that creation path runs again on re-login. If taskMng is a new object each time, the subscription does not pile up on the old one. If it is reused, I would need to unsubscribe first. I should probably confirm what TaskMng.CreateNew does.

A test should check three things. After startup every new static field is non-null. A second creation pass gives the same mallMng and abyssBoxMng instances. Completing a main-quest step triggers DoOpenFun once per newly opened feature, in order.